When the game moves from the menu into gameplay, the menu music stops abruptly instead of fading out over the half-second transition that is meant to go with the screen fade. The music should fade to silence first and only then be switched off.

The transition builds an outer action sequence. Its first step is a nested group holding two 0.5f tweens: "TransparencyAnimation" takes alpha from 0 to 1, and "MenuMusic" takes the volume from GameVariables.MusicVolume down to 0. The same group also holds the CCCallFunc for "SetMenuMusicActive" with "false". That group probably runs its children in parallel, so the call fires as soon as the group starts, turns the music off at once, and the volume tween has nothing audible to fade.

I am moving that call out of the group so it becomes the next step of the outer sequence. It then runs only after the group, and so the fade, has finished, and still before the CCDelayTime of 1f and the "SetGameplayObject" call. I prefer this to adding a 0.5f delay inside the group, because that would repeat the tween length and break quietly if the fade duration changes. To test it, check that the volume drops over about half a second before the music object is deactivated, and that the gameplay object still appears after the delay as before.